The handler that opens the selected document as a Word file keeps its DocumentWordTemplate in a local named `w1`. The name says nothing about what it holds. It should get a descriptive name so the code reads clearly. Behaviour must not change.

When a row is selected in TTLT5505_grdDocuments, the handler reads its DocumentID and loads the matching Document.Business.Document. It builds the template path from the DocumentTemplate location and the document type. It then creates a DocumentWordTemplate, calls Transform, and starts a process on its WordFile, which the shell opens in the application associated with the extension. The only trouble is readability. The local `w1` is opaque, and readers have to trace its assignment to learn that it is the word template. I am renaming it to `wordTemplate`, which matches the type and sits well beside names like `templateFileLocation` and `startInfo`.

The variable is declared inside this try block and used only a few lines below it. Renaming every use in that block should cover it, and nothing outside the block or in any other file can depend on it. The declaration stays separate from the assignment as it is now, so the diff stays small. The WaitCursor handling, the path construction and the Process.Start call stay exactly as they are. No new test is needed. The build compiling cleanly and a manual open of a document still launching Word is enough to confirm that nothing was missed.